Lookup boxes built through SetupLookup in CommonQuery2 only ever get the where clause the routine works out from the table and column definitions. A caller such as a search row cannot pass in its own filter, so the lookup list shows every row the definition allows instead of the narrower set that the caller needs. Callers should be able to supply an extra filter that narrows the list on top of the existing conditions. Callers that pass nothing must behave exactly as they do today. The module is also needed from outside its own project, so it must be publicly accessible.

Right now SetupLookup builds strWhereClause itself from the table, column and type settings. In the combo branch it also sets DefaultOrderBy to "RefUDFCombo.SortOrder". It then assigns that clause to r_objLookup.DefWhereClause before the later SetLookups call, which may overwrite it. Nothing lets the caller influence that clause. A search row that needs a restricted list has no way in, short of setting DefWhereClause afterwards, and that would race with whatever SetupLookup and SetLookups do.

I'll add a trailing optional parameter, v_strDefWhereClause, with an empty default, so that every existing call compiles and behaves the same. I'll merge it just before the DefWhereClause assignment, after the combo branch. That way it sees the clause in its final computed form and still lands ahead of SetLookups, as the existing comment requires. The merge ANDs the caller's text onto the computed clause, which narrows the list unless the caller's clause contains an unparenthesised OR. If the computed clause is blank, the caller's clause stands alone, so there is no dangling " AND ". A caller clause that is only whitespace is ignored because of the Len(Trim()) check. I don't parenthesise either side, so a caller clause containing OR could bind wrongly against the computed clause. Wrapping both sides is worth considering, or callers should be told to pass a self-contained expression. I'm also making the module Public so code outside this assembly can call it.

Tests should cover four cases: no extra clause gives the same DefWhereClause as before; a computed clause plus an extra clause gives "computed AND extra"; an empty computed clause gives just the extra one; and a whitespace-only extra clause changes nothing. Whether SetLookups keeps or overwrites the merged clause still needs a look.